The connection handlers in the TCP client wrappers have names that do not match the field they listen to. Some carry a "Manager" prefix, one has a "TCp" typo, and their parameter is capitalised "Client". Rename them so each handler reads as belonging to its ActTcpClient event and follows normal naming. This makes the wiring easier to read and search. Behaviour must stay exactly the same.

In this wrapper the constructor builds a MyAsyncTcpSocketClient into ActTcpClient. It then assigns ActTcpClientManager_ConnectSeverSuccessEvent and ActTcpClientManager_ConnectSeverBreakEvent to that client's ConnectSeverSuccessEvent and ConnectSeverBreakEvent. The "Manager" prefix suggests the handlers belong to some manager object, but they respond to the ActTcpClient field. Their parameter is written "Client", which breaks the usual camelCase for parameters, and the XML doc tag repeats that casing. The manager class in the other namespace has the same problems plus the "ActTCpClient" typo, so I am renaming both places together and the convention ends up the same everywhere.

This is a rename only. Both handlers are private, so the only references are the two assignments in the constructor and the param doc tag, and I update those in the same edit. I am not touching the handler bodies, including the order of setting State before StateCode, or the Success/Break pairing. Nothing reads the parameter by name, so renaming it to "client" is safe. No new test is needed. A quick check that both success and break still fire and update State and StateCode would confirm the wiring, and the build failing on any missed reference would catch the rest.